Save slots on the start screen do not survive a restart. When a player names a slot and starts playing, then quits and launches the game again, the slot shows up as new and empty and the name is gone. Slot names and their empty flags should persist across game starts, so that a returning player finds their named slot, and a deleted slot stays deleted. The level played and the current player's name can stay per-session. Callers that read or set these slot values should not need to change.

Right now GlobalData is a bag of plain fields. UsernameOne, UsernameTwo and UsernameThree default to empty, and IsDataOneEmpty, IsDataTwoEmpty and IsDataThreeEmpty default to true. GameManager makes a new GlobalData on each enable, so every session starts from those defaults and nothing a player enters for a slot outlives the session. That is the cause: the slot data has no backing store.

I'll keep the public names and turn the six slot members into properties backed by a Record loaded from GameSettings.GlobalRecord_Key in the constructor. Each getter reads the Record with the same default as before: an empty string for names, and 1 (meaning empty) for the flags. Each setter writes the value and saves at once. Setting a property uses the same syntax as setting a field, so code that sets these members probably keeps compiling unchanged, but I should check for any use of them as ref or out arguments. Saving on every set rather than at some shutdown hook means a crash or a kill still keeps what was entered, and the extra writes are few. CurID and the level stay as plain session fields, since they describe the current run and not the stored slots.

The edge cases are the first launch with no stored record, where the defaults must give three empty slots, and deletion, where the flag goes back to empty and the name is cleared, and that too has to persist. The start test should restart the game scene and check that the named slot is still there. It should also check that a deleted slot is still shown as new after another restart, and that the GlobalData instance really is a fresh one, so the test proves the data came from storage rather than a kept object.